Managed code cannot subscribe to the text parser's Parse event. The parser's event interface in the WEBSvr2 interop layer declares no members, and the parser class exposes no event. Handlers should be able to attach to and detach from Parse like any other COM event.

At present DTextParser_events_Event is an empty interface carrying only a comment. The parser class offers SetParseCallback, which takes raw int callback arguments, but nothing that a .NET delegate can hook. There is also a separate ITextParser interface, marked ComImport and FDispatchable, that has no members. I want to declare the Parse event with DispId 0 and the DTextParser_events_ParseEventHandler delegate, and link the event interface to its event provider with ComEventInterface. That lets the runtime route add and remove through DTextParser_events_EventProvider. I am doing this rather than pushing callers toward SetParseCallback because ordinary delegate wiring needs nothing special on the caller's side. I also add the Parse event to the parser class itself and drop the empty ITextParser, which probably has no references left, though I still need to check that.

The event provider also needs explicit implementations of DTextParser_events_Event.Parse that forward to add_Parse and remove_Parse. It needs a finalizer that calls Unadvise on each sink and releases the connection point, because Dispose already reflects over Finalize. A test should subscribe a handler and confirm it fires on a parse, then unsubscribe and confirm it stops firing.